The method that shows the god head model has a local variable called `ccscale`. It holds the display scale picked for each god head `ini_id` and is passed to `_ui3dCamera.ShowGodhead`. The name is unclear and does not match the other locals, `backQuaternion` and `initPos`, which makes the per-model tuning harder to read and maintain. Please give it a plain, descriptive name. Nothing should change in how it behaves: every god head must keep the same rotation, position and scale on screen.

Right now the method starts with a default rotation of 180 degrees about `Vector3.up`, a fixed `initPos`, and a scale of 1.0. A switch on `godHeadInfo.godHood.ini_id` then overrides the rotation and scale for ids 1001 through 8001. The scale ranges from 0.6 to 0.9 depending on the id, and any id not listed keeps 1.0. The method then looks up `iniStar` through `GetGodHeadStarByIniId`, passes the model, position, rotation and scale to `_ui3dCamera.ShowGodhead`, and calls `InitGodHeadView`. The only problem is the variable name `ccscale`. Its prefix is unclear and says nothing the type and use don't already say.

I'll rename it to `scale`, which fits next to `backQuaternion` and `initPos`. I'm not pulling the per-id values out into a lookup table, even though the repeated switch suggests one. That would be a structural change, and the goal here is only readability with zero behaviour change. The rename has to cover the declaration, every assignment in the switch (eight cases), and the argument to `ShowGodhead`. If I miss one, the build should fail rather than misbehave quietly.

`scale` is a common name, so I need to check that no field or other local in the method's scope already uses it. Otherwise the new name could shadow something or clash with it. `ccscale` is probably used in other methods of this file too, and I should look for those before deciding whether to rename them the same way. A test, if one is practical, should check that each of the listed ids, plus one unlisted id, still passes the same scale and angle to `ShowGodhead` as before.